Picture borders drawn with a tile pattern don't run continuously round the frame. Each edge after the top should pick up the pattern where the previous edge stopped. Instead the right, bottom and left edges don't continue the sequence, so corners show visible seams. This applies both to framing a tile to a new size and to drawing a border onto an existing page.

Both border routines build one horizontal strip of the tiled pattern, called `borderline`. They paint an edge, rotate the target with `Rotate270FlipNone`, and then redraw `borderline` onto itself, shifted left by the length already used (`siz.Width`, `siz.Height`, or `bpmsiz` in the page variant). That shift is what should make the next edge continue the pattern. The source rectangle in each of those self-copies starts at y = `borderline.Height`, which is just below the strip. So the copy reads from outside the bitmap and probably moves no pattern pixels. The strip then never really advances, and later edges don't follow on from earlier ones. The fix is to start every source rectangle at y = 0, in all three rotations of both routines. The offsets and widths stay as they are.

For the test I'll use a 3×2 tile with three distinct columns. It should be framed to 20×12 and also drawn onto a black 20×12 page with step 1. I'll sample a few pixels on each outer edge away from the corners. Each one's colour should match its clockwise position round the ring modulo 3 for the framed result, and be shifted by one for the page variant.